In the compatibility reading generator, the result of the name-compatibility library lookup is held in a variable called `bundle`. The name says nothing about what the value is. The same vague naming shows up in the other reading generators and libraries. I want names that say what each value holds, so the code reads more clearly, with output left exactly the same.

Right now the generator classifies the relation between the two person-grid elements, appends "-general", and passes that key to `Library.NameCompatLibrary.Find`. It stores the result in `bundle`. If the result is non-null, it writes the title in 【】 brackets, then the body, then a blank line, all inside that branch. The generic name is the only problem. Nothing is broken, but `bundle` hides that the value is one compatibility library entry. I'm renaming it to `compatEntry`, which matches the naming I'm using elsewhere: `stageEntry` for the life-stage lookup, `tableEntry` for the sansai table, and `firstHalf`/`lastHalf` in the yin-yang split check.

This is a pure local rename. The lookup key, the argument order to `ClassifyRelation`, the null check and where the blank line is appended all stay as they are. So output should match character for character. A golden-text test comparing a compatibility reading before and after the rename, covering both a found passage and a missing one, would confirm that nothing changed.